The Calculator web part's AJAX wiring and arithmetic are wrong. The update panel renders with the id "_UpdatePanel" instead of one carrying the web part's prefix, so the progress indicator is tied to the wrong panel. Adding 2147483647 and 1 shows -2147483648 because the sum wraps around. The panel should get a properly prefixed client id that the progress indicator matches. Sums past the Int32 range should display correctly.

Right now the web part sets updateProgress.AssociatedUpdatePanelID from udatePanel.ClientID. It reads that value before the panel is added to the control tree, so it captures a client id with no naming-container prefix. The page then renders the panel as "_UpdatePanel" while the progress div is "Calculator__UpdateProgress", so the two disagree. AssociatedUpdatePanelID is meant to hold the server ID anyway, which UpdateProgress resolves itself. So I'll assign udatePanel.ID and stop reading ClientID early. Caching ClientID after the panel is added would also be fragile. Separately, the Calculate handler adds two Int32.Parse results without a checked context, so 2147483647 + 1 wraps to -2147483648. Casting the first operand to long makes the sum Int64, and every Int32 pair then fits. Int32.Parse still throws on empty, non-numeric or out-of-range input, and the existing "|error|500|" expectation for an empty field relies on that.

The tests need to follow both fixes. PageShowsThePart should expect the panel div to be "Calculator__UpdatePanel". It should also check that the client script registers "associatedUpdatePanelId":"Calculator__UpdatePanel". The partial postback assertion should match the "|updatePanel|Calculator__UpdatePanel|" segment. I'll add a case where 2147483647 plus 1 yields 2147483648, to pin down the overflow fix.